The overlay code in this window class uses local variable names that are hard to read and sometimes misleading. Locals are named like private fields (`_OverlayFramePage`). The same name is reused for a plain placeholder object when the share panel is cleared. The video info panel is just `ovv`, and one case falls back to `_OverlayFramePage2`. Anyone reading the share, options or info panel logic has to decode what each value is. The locals should say what they hold, and behaviour must stay exactly the same.

`SetSharePage` wraps the supplied page in an `OverlayFramePage`, shows `SharePanel`, navigates `SharePanelFrame` to it and returns it. `ClearSharePage` navigates the same frame to a bare `new object()` and collapses the panel. `OnOverlayEvent` builds a `YoutubeVideoInfoPanel` from `this.DataContext` on every call. For the options and info cases, it wraps that panel in an `OverlayFramePage` and navigates the matching frame. Every one of those locals except `ovv` is named in field style with a leading underscore. In `ClearSharePage` the name even suggests an overlay page when the value is only empty content used to blank the frame. `ovv` tells nothing, and the `2` suffix exists only to dodge a name that the braces around each case would already allow.

I'm doing this purely as renames inside each method: `framePage` for the wrapped overlay page, `blankContent` for the placeholder object, and `videoInfoPanel` for the info panel. Each switch case body is in its own braces, so both cases can use `framePage` without a clash, and I can drop the numeric suffix. I'm not restructuring anything. In particular, I'm not moving the `YoutubeVideoInfoPanel` construction, even though the existing comment points out it happens for every event. Changing when it's built is a separate concern and shouldn't be mixed into a naming cleanup.

Everything is local, so nothing outside these methods has to change. A check should confirm that behaviour is untouched. `SetSharePage` should still return the same instance the frame navigates to, and leave the share panel visible. `ClearSharePage` should still collapse the panel. The options and info events should each still navigate their frame to an `OverlayFramePage` built around the info panel.